The PowerCircuitOut DTO stores every value in a private field with a meaningless two-letter name: bi, bj, bk and so on up to bt. When you read or debug the class, or inspect an instance in the debugger, you cannot tell which field holds the grid peak current and which holds the effective power without tracing each property accessor. Each backing field should carry a name that says what it holds and follows the property it backs. The public surface and runtime behaviour must stay exactly as they are, and the class should read like the sibling DTOs being tidied alongside it.

Today PowerCircuitOut is a plain data holder. It has seven double arrays and five doubles, all private, and each is exposed through a get/set property that only returns or assigns the field. The fields are named bi through bt. The order of those letters does not follow the order of the properties. For example, bm and bn back the grid currents, but their accessors come after those for bo, bp and bq. The names carry no meaning, so anyone maintaining the class has to read every accessor to learn the mapping.

There is no functional defect. The problem is readability and the chance of a wrong edit: with names like these it is easy to wire a new accessor to the wrong letter and never notice. The sibling DTOs DCCoupler, DistributionBox, PowerSupply and Axis, and the larger input class with the reserve fields, have the same problem. They are getting the same treatment, so this class should match them.

I will name each field after the property it backs, in lower camel case. PeakCurrentICMasterDataInAmpere gets peakCurrentICMasterDataInAmpere, and the remaining fields follow the same rule. That includes the unit suffixes and the existing spellings such as "occuring" and "Farat". The siblings already use capacityInFarat to match their CapacityInFarat property, so keeping those spellings keeps field and property aligned. Correcting them would belong in a separate change that also touches the public names.

The code itself suggests another option: replace all twelve fields and accessors with auto-properties. I am not doing that. Auto-properties move the storage into compiler-generated backing fields, and it still needs a look whether anything in the project serializes or reflects over private fields of these DTOs. With explicit fields, anything that does that sees readable names instead of generated ones. Keeping explicit fields also keeps the change a pure rename that is easy to check line by line. The declaration order, types and accessibility stay as they are, and every property keeps its name, type and trivial get/set body.

The main risk is getting the mapping wrong. I have to rename each field to match the property whose accessor actually uses it, not the position where it is declared. The out-of-order pairs are where this could slip: bm and bn are the grid currents, and br, bs and bt are apparent power, effective power and total intermediate circuit capacity. Since all fields are private, no other code in the project should reference them directly. I should still search for reflection or field-based serialization that might rely on the old names before I call the rename free of side effects.

A test should set a distinct value on each of the twelve properties of one instance and then read them all back. Each property must return its own value. That catches any crossed wiring, including two properties ending up on the same field. For the array properties, the test should check that the same array reference comes back. The same kind of round-trip test is worth having for the sibling DTOs that change alongside this one.